On first use, the free spin after a game over grants coins, but the game does not go back to the game-over state. Separately, the leaderboard is unreliable after the game is relaunched. Both need fixing and covering with regression tests.

Today the rewarded-ad test ends once a closed ad leaves coins unchanged. It never reaches the first-use spinner path. In that path, ShowVideoReward returns before _gameStateOnStartingVideoRewarded is recorded, so the state restored afterwards is probably stale. I'll move the save ahead of the `_spinnerIsUse` branch. In the test, I set "SpinnerIsUse" to 0 through SavingData and relaunch with Host.Launch(true) so the flag is read fresh. Then I play, end the game, click FreeSpin and GetReward, and wait. The test checks that coins went up and that GameController's GameState is back to GameOver.

The leaderboard test resets with "console ResetAllData", which skips a real teardown. The OnPlayerConnected handler is not detached in OnDestroy, and it can be subscribed twice. SubmitScore also depends on a loaded leaderboard object for its id. I'll detach the handler in both places and submit to the configured test or live id. The test should relaunch the host instead and then expect "board: 4" from the Leaderboard click.